Chunk dimensions are referred to under inconsistent names around the codebase. The terrain generator uses a width and a height constant, and some decoration generators use a single size value. A shared "width" hides which horizontal axis is meant, so code that sizes arrays or loops over a chunk cannot tell x from z. I want every place that depends on chunk dimensions to name the specific axis it means, through one consistent set of names. Generated terrain must come out exactly the same. This should make it safe to reason about, and later change, the size of each axis on its own.

The terrain generator sizes all its buffers and bounds its loops with two constants on Chunk: WIDTH for both horizontal axes and HEIGHT for the vertical one. That covers blockIDList, caveNoiseArray, the per-column arrays such as surfaceHeight, biomeList and the noise arrays, and the x/z/y loops in Generate and around population. Wherever the code writes WIDTH * WIDTH or WIDTH * HEIGHT * WIDTH, the reader has to guess which factor stands for x and which for z. Other generators, such as LightCorrodedDirtGenerator and SandCastleGenerator, use a third name, Chunk.size, for the same horizontal extent. That is three names for what are really three axis lengths, and none of them says which axis it means.

I am moving everything onto per-axis constants: SIZE_X, SIZE_Y and SIZE_Z. In this file, 2D per-column arrays become SIZE_X * SIZE_Z, full-volume arrays become SIZE_X * SIZE_Y * SIZE_Z, and each loop is bounded by the constant for its own axis, so x runs to SIZE_X, z to SIZE_Z and y to SIZE_Y. I considered keeping WIDTH and only replacing the stray uses of size. That would leave the x/z conflation in place, and the point is to make each dimension explicit. The new NoiseGenerator and Map already use the per-axis names: NoiseGenerator picks 2D or 3D by comparing the result length against SIZE_X * SIZE_Z, and Map takes its block counts from the same constants. Renaming here keeps the generator's array lengths consistent with what those classes expect.

The main subtlety is that this file still has hard-coded layout arithmetic. The block index is (x << 11) + (y << 4) + z, the column index is x + z * 16, and biome copying uses i % 16 * 16 + i / 16. These literals encode a 16-wide, 128-tall layout, which matches the layout NoiseGenerator's own comment describes for its 3D arrays. As long as the new constants keep those values, the renamed loops and sizes line up with the shifts. I am leaving those expressions alone in this pass because rewriting the index math is a separate, riskier change. It is worth noting that they would all have to change if any axis were ever resized.

Beyond this file, Chunk has to define the three constants, with values equal to the old ones, and drop WIDTH, HEIGHT and size so no stale reference keeps compiling. Every other user of the old names needs updating: the decoration generators, and probably the mesher and lighting code. I still need to go through those with a project-wide search, since anything I miss will surface as a compile error rather than a silent bug. Where a call site uses the horizontal size for a world-block offset, as the decorators do with chunkX and chunkZ, I pick the axis that matches the coordinate.

For testing, the behaviour should be byte-for-byte unchanged. A seeded generation of a few chunks before and after should produce an identical blockIDList, identical biome lists and identical precipitation heights. A simple assertion on the buffer lengths, volume versus column, would catch any accidental mix-up between SIZE_Y and a horizontal axis.